The mode-setup code that decides which options each WLAN radio standard gets (EVM, standard naming, n20, the HE-LTF size key, dynamic information) still refers to radio standard values that do not match the WLANRadioStandard set the mode now uses. That set includes 802.11a/g, DSSS-OFDM, 802.11p 5 MHz, 802.11j 10 MHz, 802.11n Dup20/Dup40, the 802.11ax bandwidths, 802.11af 6/7/8 MHz, 802.11ah and 802.11ac. Each of these should get the right option set again, and on Factory-family instruments the 802.11ac, af and ah standards should lose dynamic information when neither the 80 MHz nor the 160 MHz bandwidth licence is present.

The method branches on m_radio. Legacy OFDM standards turn off evm, gulUsesStandardName and n20. The 802.11n pair keeps evm and n20 but drops the standard name. The HE family turns on every option and also sets enableLtfSize. A group of three 802.11y OFDM variants keeps evm, standard naming and n20 but turns off useDynamicInformation. Everything else gets the same three flags set true and keeps dynamic information. A final block then checks for Factory-family instruments and, for a list of standards, turns off dynamic information when neither the 80 MHz nor the 160 MHz bandwidth licence is found. Every branch condition names members such as Standard80211a, Standard80211n5GHz, Standard80211yOFDM2p16 or Standard80211aj. Those names do not fit the WLANRadioStandard values the rest of the mode now uses. The startup code defaults to MODE_80211ag, WLAN80211ah1M, WLAN80211af6M or Std80211ax20M, depending on the licences installed. So this method either fails to build or sorts standards into the wrong branches.

I am remapping each branch by what the standards mean. MODE_80211ag, MODE_DSSS_OFDM, MODE_80211p5 and MODE_80211jp10 form the legacy OFDM group. Std80211nDup20 and Std80211nDup40 take the 802.11n branch. Std80211ax20M, 40M, 80M, Two80M and 160M form the HE group that gets enableLtfSize. The three-member branch that turns off dynamic information belongs to WLAN80211af6M, 7M and 8M. I will rewrite its comment and the else comment to name 802.11af, with 802.11ac and 802.11ah falling through to the else branch.

For the Factory check I don't want to list enum members. 802.11ac, af and ah each come in several bandwidth variants, so a member list would have to grow every time a variant is added. The mode-setup state factory already builds per-standard keys from EnumUtils.GetScpiName and treats a suffix that starts with "AX" as the whole 802.11ax family. m_suffix is probably that same SCPI suffix for the current radio. Testing whether it starts with "AC", "AF" or "AH" matches that convention and covers every bandwidth variant at once. I still need to confirm that m_suffix is set before this method runs and follows m_radio. I also need to confirm that no other standard's SCPI name starts with one of these prefixes. The old list also named 802.11aj and 802.11ad. I need to check whether the current enum still has such standards. If it does, they leave this check, and that should be a deliberate choice.

There are edge cases to cover. Std80211axTwo80M is the 80+80 case and has to stay in the HE group so it keeps the LTF size key. MODE_80211bg is not named in any branch and so falls into the else branch. The state factory skips it when creating OFDM settings, so I should check whether callers ever reach this method with 802.11b/g. The 802.11af branch already turns off dynamic information, so the Factory check changes nothing further for af and matters mainly for ac and ah.

Other places that compare against the old radio standard names need the same remapping. The startup defaults and test code already use the new names, but I need to search the rest of the mode for stray references.

A test should take each standard group and check evm, gulUsesStandardName, n20, useDynamicInformation and enableLtfSize. It should check that every 802.11ax bandwidth, Two80M included, turns on the LTF size. It should check that the 802.11af variants lose dynamic information on every instrument. And it should check that 802.11ac and 802.11ah lose it only on a Factory-family instrument that has neither bandwidth licence installed.